The UI test classes each carry their own copies of the same reflection helpers: waiting for a form to show, finding a control by name, reading a non-public member, and invoking a protected On… method. The copies have drifted. One waits 10 seconds and another 15, and one reads only fields. I want a single shared set that every test class uses, so fixes land once and the tests stay short and readable.

ScreenDesignerTests defines its own Shown(Of T), which polls Application.OpenForms for a visible T for up to 15 seconds, and its own Find(Of T), which expects exactly one control with the given name. Its Ctrl+S save test reaches Form.OnKeyDown through GetMethod with NonPublic and Instance flags. ProcessScreenTests has a near-copy of Shown with a 10-second wait, plus a Field helper that only reads fields. ScreenEditingTests2 repeats the Control.On… invoke for mouse events and defines its own Handler property. These copies already differ in timeout and member kind. Every test class imports StartPathTests, so that is the natural single home for them.

I'll move Shown and Find there, unchanged except for an optional seconds argument that defaults to 15. ProcessScreenTests then passes 10 explicitly and keeps its current timing. I'll add Member(Of T), which tries a property first and falls back to a field, public or not. That way the menu items on frmMainScreen (properties) and the calibration form's underscore fields both resolve through one call. It still fails with a null reference if neither exists, which is acceptable in a test. I'll also add Raise, which looks up the On… method on Control. OnKeyDown and the mouse handlers are declared on Control, so Form callers still work.

Once this is done, ScreenDesignerTests drops its copies and can stop importing Reflection if nothing else needs it. ScreenEditingTests2 should use ScreenEditingTests.Handler instead of its own. The existing tests pin the behaviour: the save count increasing by exactly one, and the calibration values being written.